The main scene script uses placeholder local and field names that say nothing about their contents. There is a `pubvar` instance called `xxx`, an audio source called `yaudio`, and the footer text is held in `y_VerStr`. Anyone reading or maintaining the scene has to trace each one to learn what it holds. I want these names to describe what they are, so the start-up scaling, the copyright footer and the single-sound playback can be understood at a glance. Runtime behaviour must not change at all: the same scaling, label text and position, and sound playback.

Today the script keeps a private `pubvar` instance named `xxx`, and it is used only to call `AdjScale()` during start-up. The GUI code builds the copyright and version footer into a local `y_VerStr` and passes it to `GUI.Label` at y 680 with height 90. The `PlaySingleSound` coroutine keeps its `AudioSource` in `yaudio`. That variable first takes `GetComponent<AudioSource>()`, is then overwritten with a freshly added component, gets loaded with a clip from `voices/`, plays, waits for the clip length, and is destroyed. None of these names says what the value is, and that is the whole problem.

I am choosing descriptive names: `pubvars` for the `pubvar` instance, `copyright` for the footer string, and `audioSource` for the coroutine's source. I am not renaming `y_temStr`, and I am not touching the static `pubvar.` accesses. Those are separate from this cleanup. The statics also have to stay qualified by the type name, not the instance. The field is private and the other two are locals, so the new names cannot reach outside this class. Unity serializes only public or attributed fields, so renaming a private field should not disturb any scene data.

I am also not restructuring the audio code. The `GetComponent` result is thrown away straight after, and the clip is null if the resource is missing. Fixing either of those would change behaviour, and this change is meant only as a rename. The existing comments still hold under the new names.

There is no logic to test, so the check is that the project compiles with no references left to the old names. A quick manual run should confirm three things: scaling still applies at start-up, the footer shows the same text with the year taken from `VerStr`, and pressing for the sound still plays and cleans up its added source. It is probably worth searching the project for other uses of `xxx` or `yaudio`, although their private or local scope suggests there are none.